The private field holding the AdMob interstitial in AdsHelper is misspelled `_admobIterestial`, with the "n" missing. The method names around it use the "Interestial" spelling, such as LoadAdMobInterestial and ShowAdMobInterestialIsLoaded. The mismatch makes the field hard to search for and easy to mistype when the interstitial code is edited. Please rename the field so it matches the spelling the class already uses. This is a pure readability cleanup, so ad creation, loading, showing and the close handler must behave exactly as they do now.

In AdsHelper, the `_admobIterestial` field holds the InterstitialAd. Start creates it with the unit id, subscribes HandleInterstitialClosed to OnAdClosed before the first load, and calls LoadAdMobInterestial. The close handler reloads the ad when IsLoaded() is false. The show method does one of three things: it recreates and loads the ad if the field is null, loads it if it isn't ready, or calls Show() and returns true. LoadAdMobInterestial calls LoadAd on the field with CreateAdRequest(). The problem is only the name. The load and show methods spell it "Interestial", but the field drops the "n", so a search for "Interestial" misses every use of the field.

I'm renaming the field to `_admobInterestial` to match the methods. I'm not fixing it to the standard "Interstitial" spelling, because that would mean renaming the public LoadAdMobInterestial and ShowAdMobInterestialIsLoaded too, and other code may call those. Matching the existing spelling keeps the change private to this class. The field is private, so nothing outside the class can reference it, and a compile-time rename is enough. I do still need to check for anything that looks fields up by string, such as reflection or serialized data. A private field with no SerializeField attribute probably isn't serialized by Unity, but I'll check.

Every use of the field has to change together: the declaration, the creation and subscription in Start, the IsLoaded check in the close handler, the null check, recreation, subscription, IsLoaded and Show calls in the show method, and the LoadAd call. Missing one will fail to compile, so a build is the main check. Beyond that, a test should confirm that showing still returns false while the ad isn't loaded, returns true after Show, and that closing an ad still triggers a reload.